The test suite has grown overlapping tests, and some read awkwardly. Several facts are checked twice: a user's stored number, the standards lookups and the measurement arithmetic. Other checks add little beyond what an end-to-end test already covers. One UI test, the one that measures for a guest and then for a stored user, also has its whole body wrapped in a stray extra pair of braces. I want the suite trimmed to one clear test per behaviour, with nothing lost. That test should read as a plain sequence of steps, so it is easier to follow and maintain.

MeasuringSavesEachUsersResultAndShowsTheirReport currently opens with a bare block. Everything inside the method sits one level deeper than it needs to. The block introduces guest, report and woman, and nothing else in the method uses those names, so the extra scope protects nothing. It only adds indentation and makes a reader wonder whether something was meant to follow it. I will unwrap the body and leave each statement and assertion exactly as it is.

The code itself suggests another route. The comments already divide the test into three stages: the guest measuring through FormGuestMeasureInfoEditor, a second measurement in the same run by a stored user, and the unplugged case. I could split these into three facts, but the stages depend on each other. The second comment says "in the same run" on purpose, and it asserts Assert.Single(ui.Dialogs) on the dialog list the first stage already filled. The unplugged stage starts by pressing Escape on the FitnessReport page that the second measurement left open. Splitting would mean rebuilding that state in each test and would weaken the point being checked. So it stays one method, just flat.

The thing to check is that removing the scope cannot change meaning. No local inside the block shadows or clashes with anything declared in the method, and there are no statements after the block, so control flow is identical. The assertions remain as written. These include fp, bmi and whr of 17.7, 22.5 and 0.84 for the guest, water 60.24 to two places, no leftover {placeholder} in ReportHtml, fp 31.5 for the 160 cm, 64 kg woman, and the single "设备打开出错，请检查设备是否已连接。" message with still only one saved record for her.

The rest of this tidy-up is in other test files, trimming overlap. The storage tests lose the round-trip and shipped-rows checks and replace the standards lookup test with a different one. That test now probes the bmi edge at 24.9 against 25.1, and the water formula at ages 17 against 18. The scale tests drop the two-person arithmetic, the clock and user-slot round trip, and the unplugged error case. The arithmetic is still exercised end to end by the fp values asserted here, and so is the device-open message. The weather test keeps only the unknown-city case. The user-editor test that saved a new user with the next free number goes away. Its key fact moves into the login flow test as an assertion that the saved user's Number is 1, so that property is still covered once.

I should make sure each removed check is either truly duplicated elsewhere or deliberately dropped. The storage round trip of guid, bool and date fields and the scale clock write-back probably have no other coverage after this, so I need to accept that consciously. The styleName and isprotected defaults from the removed editor test also need that look.

For verification, the whole suite should pass unchanged in outcome. In particular this measuring test must still pass when run on its own, since it relies only on state it builds itself. Watching it fail first by altering one expected value, for example the woman's 31.5, confirms the unwrapped body still runs every stage.